When the configuration window comes up from the update prompt, it is supposed to show only the update page. But Change_Update_Page_Set can leave other tabs behind, because it removes pages from the tab collection while walking that same collection. Every non-update page should be removed reliably.

Change_Update_Page_Set runs a foreach over tabControl1.TabPages and calls TabPages.Remove on each page whose Name differs from tabPage_Update.Name. Removing a page moves the pages after it down one slot. The enumeration then skips the page that slid into the current position, or it stops early. Depending on where the update page sits, some pages the method meant to remove stay visible. The existing comment already admits this and only warns readers, so the defect is known and simply left in place.

The smallest fix is to walk a snapshot of the pages rather than the live collection, for example a new ArrayList built from TabPages, and keep calling Remove on the real collection. The loop body and the name comparison stay as they are. A reverse index loop would also work, but it reads worse next to the existing foreach. Another routine probably has the same remove-while-iterating pattern, so it needs a look and the same fix. A test should open the form with several pages where the update page is not first, run this path, and assert that exactly one tab remains and that it is the update page.